The dependency attributes in the parameter container spell out every rule type with its full namespace and container path, for example ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x.DatasetParameterContainer.HD_NMTGainAdjust_3_GlobalDep. These lines are very long and the actual type name is hard to find among the boilerplate, which makes reviewing and hand-editing the dependency lists tedious. I want these references to use the short nested type name. The output selector, element temperature, gain adjust, device number and software version entries should keep exactly the same dependencies and behaviour. The same cleanup is wanted for the menu-item list references in the online menu container.

Each parameter-setup method builds an attribute array. One of its slots is a DependencyAttribute that takes a typeof of a per-parameter rule type, such as HD_OutputSelectorLevel_3_GlobalDep, HD_EnterDeviceNumber_3_GlobalDep, HD_NMTElementTemp_3_GlobalDep, HD_NMTGainAdjust_3_GlobalDep, HD_OutputSelectorTemperature_3_GlobalDep, HD_OutputSelectorVaporTemp_3_GlobalDep or HD_NMTSoftwareVersion_3_GlobalDep, followed by a string array of the entries it listens to. The rule type is currently written with its full path through ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x.DatasetParameterContainer. The comments above several of these entries already warn that the string lists have to be maintained by hand. The long prefix makes that harder, because it pushes the string list out of view and hides which rule type is meant.

Nothing is functionally wrong. The need is readability. The rule types are nested in DatasetParameterContainer, and these setup methods are probably members of that class, so the simple name resolves to the same nested type. I still need to confirm that each method really sits inside DatasetParameterContainer or a partial of it. If one does not, the short name will not compile and will not silently bind to something else. That makes the compiler the guard here.

I am not shortening everything. The framework types keep their global::CoDIA prefix on purpose. Our own namespace contains a segment named CoDIA, so an unqualified CoDIA.Extension inside ZenbeFen.Components.CoDIA would resolve against the wrong root. The global:: alias is what prevents that, so removing it is out of scope. I also leave the hartdeviceoutputvalue_enum16_list reference in the DynamicEDDEnumeratedListAttribute fully qualified for now. It is not a typeof, and keeping this pass limited to the rule-type arguments keeps it easy to review. The menu container gets the matching treatment: the ConstantEDDMenuValueListAttribute arguments for the Online_NMT8ElementSetup_..._11 to _15 MenuItemsList types become short names. The comment there already states that this argument is the only thing that differs between those variants, and short names make that difference much easier to see.

The main edge case is shadowing. A nested type in the enclosing class takes precedence over namespace-level types, so a same-named type elsewhere in the namespace would not capture the reference. A type declared closer than the container, for example inside the setup method's own class if that class is nested further, could capture it. That also needs a quick check. The string dependency lists, the array indices and the defaults such as 1839 stay exactly as they are. Because typeof produces the same Type object either way, the attribute values at runtime are unchanged.

Beyond the two containers I am touching, other generated-style containers in this device model probably carry the same long prefixes. Whether to normalise them too still needs a look, so that the codebase does not end up with two styles.

A test should pin down that, for each affected parameter, the DependencyAttribute reports the expected nested rule type and the same list of dependency names as before. Likewise, each ElementSetup variant's menu value list attribute should point at its own numbered MenuItemsList type. That catches any accidental cross-wiring between the _11 to _15 variants and any binding to an unexpected type.